When I change a hair bone group's spring-bone stiffness, gravity strength or collider radius, the live VRM spring bone on the avatar does not update. Undoing such an edit has no visible effect either. The values only take effect when the hair part is first created, and a cached part keeps its original values from then on. I want edits to these three group values, and undos of those edits, to reach the spring bone on the next rebuild. The cached part should still be reused rather than recreated, so that editing a value stays fast.

Right now the spring-bone settings object for a hair bone group is built only on a cache miss. That branch sets StiffnessForce, GravityPower and HitRadius from hairBoneGroup, fixes GravityDir to Vector3.down and DragForce to 0.4, and then records a BoneGroupCacheItem holding only the namespaced specific id and the root part id. On a cache hit the existing part is reused as is, and the comment there says so. Once a group has a cached part, later changes to VRMSpringBoneStiffness, VRMSpringBoneGravity or VRMSpringBoneColliderRadius are never read, so neither edits nor undos reach the spring bone.

One fix would be to drop or invalidate the cache item whenever these values change. That would throw away the part and its skeleton just to change three numbers, and it would mean tracking which fields changed. The new comment relies on the delegate applying its settings object to the spring bone at every build. If that holds, it is enough to keep a reference to that settings object and overwrite the three values on every call. I plan to give BoneGroupCacheItem a Settings property, set it through the constructor from the cache-miss branch, and assign the three group values after the hit/miss branch so they apply on both paths. The constant fields stay in the miss branch because they never depend on the group's spring-bone values: GravityDir, DragForce, Comment and RootBonesId. I also need to update the comment above the lookup. I should still confirm that the delegate reads the settings by reference at build time and does not copy them when it is constructed. If it copies them, this approach fails.

One edge case is that the settings object is shared with the delegate, so mutating it is intended. Nothing else should hold that same instance for another purpose, which is worth checking. On a cache miss the values are now written just after creation instead of during it, but they are in place before the method continues, so the result is the same.

A test should build a hair group and then change each of the three values and rebuild while the item is still cached. It should assert that the spring bone's stiffness, gravity power and hit radius follow the change. It should then undo and assert that the original values come back. It should also assert that the part id is unchanged, which shows the cached part was reused.